The test for DbDelect.Delall's per-list delete rules covers cities (module 27), departments (module 28) and agencies (module 29), but says nothing about stores in the 门店管理 module (module 13). A store that is still in use should be refused, and an unused one should actually leave the q_stores table. That rule needs a regression check like the other lists have.

Today the test runs under a grant of citydel, organidel and blackldel, and it walks through three modules. It inserts a throwaway city and a throwaway department. It checks that ones still in use are refused and that unused ones are deleted. It checks that an agency depends only on its delete switch. Stores follow the same "refuse if in use" pattern inside Delall, but nothing checks it. So a regression in the store branch would go unnoticed. I'll extend this test rather than write a separate one. It already has the Delete helper and the WorkUi.Grant scope. Stores fit the same refused/deleted pattern.

I'll add storesdel to the grant, switch to 门店管理, and insert a store named 删测店 through DbInsert.Insertstores, tied to the current user's filmer and city. I'll look up its id. The logged-in user's own store, Struser.userinfo.stores, is certainly in use, so deleting it must give "refused". Deleting the fresh store must give "deleted". The test should also confirm through SQL that q_stores no longer holds that id, not just trust the return value. The summary comment and the test name need updating to mention stores and module 13. The other lists' checks keep their current shape.